Resizing a NativeArray through the grow helpers leaks memory when the existing array is allocated but has zero length. The old allocation is replaced without being disposed, so Unity reports leaks. Any created array should be released when it is replaced, whatever its length.

Both resize helpers allocate a new NativeArray with the requested capacity. They then copy the old contents and dispose the old array, but only when data.IsCreated and data.Length > 0. A zero-length array that was really allocated, for example with a persistent allocator, fails that check. The new array is assigned over it and the old native handle is never disposed. The length check was probably meant to skip a pointless copy, but it also skips the disposal. In the second helper the dispose probably sits in the same guarded block, next to where currentLength is set.

I could add a separate branch that only disposes, but dropping the Length > 0 part of the condition is simpler. Copying zero elements should be a harmless no-op, and currentLength then just ends up as 0, the same value it had before. Arrays that are not created, such as default structs, still skip the block, so nothing is disposed twice. A test should create a zero-length persistent array, grow it, and check that the leak detector reports nothing. It should also check that the result has the requested capacity and, for the second helper, that the reported length is 0.